The static data-access helpers leak database connections whenever a query or command throws. Today the connection is closed only when the fill or execute call succeeds. One parameterized execute helper never closes its connection, even on success. The two file-reading helpers return "ERROR" from their catch blocks and leave the connection open. Under repeated failures, such as timeouts or bad SQL, open connections pile up and can exhaust the pool, which breaks the rest of the application. Every helper should release its connection however the call ends, without changing return values or error behaviour.

Most helpers build a command against a connection, set a long CommandTimeout (180000), run `Fill`, `ExecuteNonQuery` or a read, and call `Close` on the next line. That only works when nothing throws. If `da.Fill(ds)` or `Command.ExecuteNonQuery()` raises a timeout or a SQL error, the exception skips the `Close` and the open connection is left for the garbage collector. The parameterized non-query helper is worse: it returns `Command.ExecuteNonQuery()` directly and never closes `myConn` at all, so it leaks on every call. The two read helpers that catch everything and return "ERROR" also skip closing `myConn` on that path. Their success path probably closes it, but that still needs a look.

I'll wrap each execute or fill call in try/finally and put the `Close` in the finally. Switching every method to `using` blocks would be more idiomatic. But the connections and commands are created in different ways across these methods, and that rewrite would touch far more than the leak. A finally keeps each method's shape, keeps returning `n`, `ds` or the command result exactly as now, and still lets the exception reach the caller. I'm not adding catch blocks here, because callers may depend on seeing those exceptions. In the two methods that already catch and return "ERROR", I'll close `myConn` inside the catch before returning. Rewriting those into try/finally would mean working out how their success path closes.

`SqlConnection.Close` is harmless on a connection that is already closed. So if a success path in those read methods closes again later, or the connection never finished opening, the extra call does no harm. In the non-query helper, `n` has to be declared before the try so it can be returned after the finally. In the parameterized execute helper, the `return` inside the try still runs the finally, so the result comes back after the connection closes.

A test should force each helper to fail, for example with invalid SQL or a missing table. It should check that the exception still propagates, or that "ERROR" is returned for the read helpers, and that the connection is closed afterwards. Looping many failing calls should not exhaust the connection pool. Successful calls should return the same datasets and row counts as before.